The button icon code in the card type screens, the customer data photo box and the login logo panel wraps every SVG importer call in an explicit cast to Image, even though the result is already assignable to the property it is written to. The cast adds noise to long, repetitive lines and suggests a conversion that does not happen. Remove these redundant casts wherever the importer's result is assigned to Image or BackgroundImage, so that icons, placeholders and logos look exactly as they do today.

In this card type form, the icons are set in several places: once during setup, where every toolbar button gets a black icon at a fixed pixel size, and then in three switch blocks keyed on the sender button's Name. Two of those blocks swap in the ColorCodes.Primary variant, and the last restores the ColorCodes.Black one. Each assignment reads the same way: an explicit (Image) cast around SVGImporter.GetBitmap with a resource, a colour and a size, assigned to a Button's Image property. The same pattern appears in the customer data form's placeholder photo, in the cardtype combobox container's BackgroundImage, and in the brand-dependent logo assignments that use SVGImporter.GetOrigImage.

The cast does nothing. Image and BackgroundImage are typed as Image, and the importer's return value is already assignable to Image. GetBitmap probably returns a Bitmap, which derives from Image, though I still want to confirm the declared return types of both importer methods before relying on that. If either method returned something that only converts through a user-defined operator, removing the cast would cause a compile error rather than a silent change. So the compiler will tell me if I'm wrong, and there is no runtime risk of a different conversion being picked. An upcast from Bitmap to Image is a reference conversion, so the same object ends up on the control with or without the cast.

I could also collapse the three near-identical switch blocks into a lookup from button name to resource and size, or change the importer's signature. Both would mean deciding on behaviour and restructuring, and they would make this cleanup harder to review. I want a change a reviewer can check at a glance: each line loses only its cast, and every argument stays exactly as it is, including the resource names, ColorCodes values, sizes and the trailing 0 arguments. For the same reason I'm not touching the per-button pixel sizes, the colours or the event wiring in this pass.

Dropping the cast may leave the System.Drawing using directive in some of these files with fewer references. Color.LightGray is still used in the combobox container's Leave handler, so that file keeps needing it. In this form and the others, I still need to check whether anything else refers to Image or other System.Drawing types before deciding whether the directive stays. My default is to leave usings alone unless the IDE clearly marks them unused, since a stray removal would break the build.

The change has to cover every site of this pattern, not just this form. That includes the customer photo placeholder, the pnCbContainer background in its constructor and its Enter and Leave handlers, and both logo switches that branch on BRAND.TORRINIA and BRAND.QUANEDEX. A project-wide search for "(Image)SVGImporter" should find them all, so none are left behind in an inconsistent style.

Since no behaviour changes, a test should pin down that the importer still hands back a non-null Image of the requested size for a known resource. It should also check that after MouseEnter and MouseLeave a button's Image is set and is the importer's result, not null. A build without new warnings plus a quick visual check of the toolbar hover states, the empty customer photo and both brand logos confirms that nothing shifted.